Two problems show up when a podcast is added from an RSS URL. First, password-protected feeds fail when the user types the credentials straight into the URL field. That page escapes the whole "user:password" part as one piece, so the colon ends up encoded and the Basic authorization header comes out wrong. Credentials entered through the credentials prompt work. Second, a podcast known only by its URL sometimes never gets its title and other details, because a cached response makes the app skip reading the full feed. Both entry paths should authenticate correctly, and a newly added feed should always be read in full.

The query builds the Basic header from two parts: it unescapes `feedUri.UserName` and `feedUri.Password` separately and joins them with a colon. That works when the credentials prompt escapes each part on its own. The "add from RSS" page escapes the user info in one go, so the separator arrives as an encoded colon. The username then probably holds everything and the password comes back empty. If I unescape `feedUri.Uri.UserInfo` as a single string, both encodings produce the same "user:password". I'd rather do that than change how each page escapes, because either form should keep working. I'll add a comment explaining why the whole user info is unescaped. The request URI already strips the user info, so nothing there changes.

The second problem is a short-circuit. `ExecuteLocalAsync` returns null only when no episodes are stored. `SetEtagToHttpRequestAsync` adds a conditional header, so a not-modified reply can skip parsing. A podcast added by URL has no `Title` yet, and it has to get its fields from the whole feed. So when `Title` is empty I skip the local result and also skip the ETag. That forces a full download and parse even if an ETag is cached for that URL. I'm using an empty `Title` as the marker for "only the URL is known", which is probably what the add-by-URL path leaves behind. I'll update the doc comment to match.

Tests should cover three things. A feed added with inline credentials should authenticate and load episodes. A feed added through the prompt should still authenticate. Re-adding a URL that already has a cached ETag should still fill in the title on the details page. The Discover tests' add-from-RSS helper is the natural way to drive this.